The caveman (Sturdy) misbehaves in a few timing and lookup cases. Its attack and hurt coroutines wait for the wrong duration when the animator hasn't entered the new state yet. Dust clouds can linger forever if the caveman is destroyed before the cloud's two seconds are up. Closest-enemy detection can also pick up stale colliders left in the buffer from an earlier, larger query. Please make the timings follow the triggered animations, make dust clouds always clean up, and make target selection consider only enemies that are actually nearby now.

Right now the attack coroutine sets "doAttack", and the hurt coroutine sets "doHurt". Each then immediately waits for `GetCurrentAnimatorStateInfo(0).length`. The trigger is only consumed on the animator's next update, so that length probably belongs to whatever state was playing before, such as idle or walk, and not the attack or hurt clip. Yielding a single frame first lets the transition begin so the wait covers the intended state. It is the smallest fix and matches what the sibling classes do. Reading the next-state info instead would depend on transition settings I'd rather not assume.

`DustCloud` currently instantiates the cloud, waits 2 seconds inside the coroutine, then destroys it. Coroutines die with their MonoBehaviour, so if the caveman is destroyed within those seconds the cloud is never removed. Calling `Destroy(dust, 2f)` hands the timer to the engine, so it fires regardless. The coroutine then just ends with `yield break`, which keeps existing `StartCoroutine` callers valid.

`ClosestEnemy` calls `OverlapCircleNonAlloc` into the eight-slot `closeEnemies` buffer but then iterates the full array. Slots beyond this call's result keep colliders from earlier queries, which may be far away or already destroyed. The null check catches destroyed ones but not live, distant ones. I'll keep the returned count and loop only to it. A test should confirm that a stale far enemy in a high slot is never returned, that clouds vanish after 2 seconds even when the caveman is gone, and that the attack wait matches the attack clip length.